When a money voucher is downloaded with the "PDF" button on an order item, the voucher PDF comes back, but nothing records that the item was printed. Staff cannot tell from the order whether or when a voucher has already gone out. The order form should show the item's "Printed" date after a PDF download, and the print should appear as an entry in the order's history so it can be audited later.

Today OrderItemForm.SaveAsPDF renders the voucher from its PDF template and hands the file to the session as a download named voucher.pdf, and that is all it does. No command reaches the order aggregate, so the order projection never learns that a print happened and the order history never gets an entry. The fix is to have the save path dispatch a command on the billing order. That command raises an order event for the printed item. OrderProjection then sets the item's printed date, and OrderHistoryProjection adds it to HistoricalEvents. I considered stamping the date straight onto the projection from the form, but then the history would miss it. History is built from events, so the print has to be an event. The date should come from Time.Today so tests stay deterministic. A reprint probably just overwrites the date and adds another history line, and I still need to check whether OrderForm needs a new "Printed: …" label or already has one for that item field.

The test extends the existing download scenario and keeps the current checks on file name and the %PDF header. After the download it renders a fresh OrderForm from OrderProjection.Instance[orderID] and asserts it shows "Printed: " with today's short date. It also asserts that the last entry in OrderHistoryProjection.Instance[orderID].HistoricalEvents is an OrderItemPrinted event. That pins down both the visible date and the audit trail. The test is renamed to cover the recording as well.